Many tests check that a call fails by writing the same two steps by hand: assert that an OperationErrorException is thrown, then compare its ErrorInfo.SubCode. This is repeated across several test files, and one file keeps its own private shortcut for it. The aim is one shared way of checking the expected error subcode in every test class. The tests should keep asserting exactly what they assert now, while being shorter and consistent.

Right now most tests call Assert.Throws<OperationErrorException>, keep the exception in a local named e, and then assert on e.ErrorInfo.SubCode. In the message-id comparison test this catches the error from comparing against an rmid1 id that cannot be compared and checks for MessageIdNotComparable. One test class already has a private static Fails(Action) that does exactly this. Other classes can't use it because it is private. So I'll move it onto the shared test base class, the one whose teardown calls ContextFactory.Instance.Cleanup(), make it protected static, and delete the private copy.

After that, every hand-written pair becomes Assert.Equal(expected, Fails(() => ...)). I'll do this in the replication-id test and also in the XPE, client-name, topic, session, timer, transacted-send and structured-data tests. Two things need a look. First, each class that makes the call probably has to inherit from that base, so I should confirm it does. Second, the behaviour must not change. Assert.Throws still requires the exact exception type, and the subcode is still compared, so no test becomes looser. No new tests are needed.